Two problems with marks. A mark scanned with group-separator characters can be added to a document a second time, because the check against marks already in the document misses it. And the status refresh breaks when the service response has no cisInfo block. Duplicates should be rejected, and error responses should show their message in the status column.

The duplicate check compares each stored Cis in listWrite with tap.Mark as it was entered. A scanned DataMatrix mark usually carries the GS character \x001D, and the stored Cis is probably kept without it. So the raw mark never equals the stored one and the same code goes in again. Stripping \x001D from tap.Mark just for this comparison fixes the match without changing what gets stored. I should check that the code that builds Cis really removes only that character. If it also trims or normalizes other things, the comparison needs those steps too.

In the status loop, the code reads jsonResponses.cisInfo.status after checking only that jsonResponses is not null. An error reply can probably come back with errorMessage and no cisInfo, and then that read throws. Checking cisInfo for null first lets those items fall through to errorMessage, which fits the existing comment. Tests should cover two cases: a mark entered with GS that already exists in the document is rejected, and a response with a null cisInfo shows its errorMessage.